The camera-focusing code uses throwaway variable names. The board-wide bounds loop calls its array `ns` and each item `n`. `FocusCameraToObjects` takes a parameter called `objs` and loops with `t`. Anyone reading or debugging this has to work out what each name holds. Clearer, descriptive names are wanted, with behaviour left exactly as it is.

The first method collects every `Renderer` under `GameBoard`. It seeds `totalBounds` from the first renderer's bounds, using the misleadingly named `first` flag, and encapsulates the rest. `FocusCameraToObjects` does the same over a `List<Node>`. It skips any node whose `GetBoardNode()` returns null and merges `GetBoardNode().GetBounds()`. The logic is fine, but `ns`, `n`, `objs` and `t` say nothing about their types, so I'll rename them to `renderers`, `childRenderer`, `nodes` and `node`. `childRenderer` avoids shadowing the inherited `renderer` member on MonoBehaviour, which plain `renderer` might do.

I'm keeping this to a rename only. Refactoring the loops, renaming `first`, or caching the repeated `GetBoardNode()` calls would mix behaviour changes into what should be a reviewable no-op. Renaming `objs` to `nodes` is safe for positional callers. Any caller using a C# named argument `objs:` would break, though, so I still need to search the project for that. Since nothing functional changes, existing camera-focus behaviour, including the null-board-node skip, should be unchanged. A quick check is that focusing on a list mixing nodes with and without board nodes still frames only the ones that have them.